This drawing-and-calculation class is hard to maintain because of its cryptic local names: arrayName for a ray's group, strArr and flArr for statistics keys and totals, num, num2, f, f2 and scale_ in the XML reader, knotHiris for the stack of open branches, battleEnd for the balancing result, tBind, and NumberZamenaVentilator_. The public method PrepeareV is also misspelled, and a few casts do nothing. I want the names in this file to say what the values mean and the method to be spelled PrepareV, with no change to drawing, balancing, statistics or XML load and save behaviour.

The file works, but many locals are named after their type or after nothing at all. In subDraw, arrayName holds the array that rays[iy].GetGroup returns, and each non-null slot is drawn with DrawInGroup. The statistics routine fills listDictionary from strArr, a list of four keys, reads the values back into flArr, and reports three totals plus a duct area divided by 1000. The XML reader keeps the current segment's number and subNumber in num and num2. It keeps Scale, OriginX and OriginY in scale_, f and f2, and it pushes branch knots onto knotHiris when it meets "AnyBranch". The balance routine stores each startKnot.Balance result in battleEnd and returns it. None of these names says what the value is.

I will rename them to match their meaning. group is the ray's group. keys and totals are the statistics names and their summed values. currentNumber and currentSubNumber go to FindSegmentByNum. originX, originY and scale go to PointF and currentView. openBranches is the stack that a Gate pops. isBalanced is what Balance reports. keepCurrentElement is the element restored through SelectSegmentAndFresh after saving. gateNumber and ventilatorNumber feed VKoef. In ReadXml__, num, num2 and num3 become d, b and h after the attributes they read. Convert.ToUInt32 already returns uint, so the (uint) casts can go.

I am choosing renames only, not restructuring. The code invites deeper cleanup: the delegate-driven loop in subDraw, the pen that is created and disposed for empty slots, and the nested Balance passes. Mixing that work into a rename would make a behaviour change hard to spot. Every loop bound, condition and message string stays as it is.

Renaming PrepeareV to PrepareV is the one change that reaches beyond this file. It is public, so I have to find every caller elsewhere in the project and update it along with the call inside the balance routine. The GetD_Or_BH and GetCutOutList calls currently cast MaterialID to int. I want to drop those casts, but only if MaterialID is already an int, which I expect but still need to confirm. If it is an enum or another numeric type, removing the cast breaks the build or changes which overload is chosen.

I also need to check each new name for collisions. C# does not let a local reuse the name of a parameter or another local in the same method, so I have to confirm that the save method has no parameter called keepCurrentElement. A local called scale or group would hide a field of the same name. If the XML reader or subDraw uses such a field, the unqualified references would quietly switch to the local. group is a contextual keyword only inside query expressions, so it is valid here. In SimpleCalc2, renaming k and p to q and chgQ changes nothing, even though they are passed by ref to setQ.

A test should show that behaviour did not move. Loading a saved file should restore the same scale, origin, current segment and branch structure. CutOutD and CutOutBxH should round-trip to the same CutOut values. A balancing run should return the same result and send the same status messages, including the three totals and the area figure. The project should also compile with every former caller of PrepeareV now calling PrepareV.